When the "scale" option comes before the width number on the command line, the scale strip is sized from the height in effect at that point, not from the final map height. So "scale 800" gives a strip that does not match the 800x400 map. The strip should be 10% of the final map height whatever the option order, so that "scale 800" yields an 800x440 image.

Right now the option loop reads arguments left to right. The moment it sees "scale", it sets scaleOn and computes mapHeightScale as 0.1*mapHeight. A number that comes later (the converts branch) then sets mapWidth and mapHeight = mapWidth/2, but mapHeightScale keeps the old value. The existing comment even warns about this order dependence. So the strip's height depends on where "scale" sits among the options, which users have no reason to expect.

The simplest fix is to keep the "scale" branch down to setting scaleOn = 1, and compute mapHeightScale once, after the whole loop has finished. It would only be computed when scaleOn == 1, and it would take whatever mapHeight the options leave in the end. I could instead recompute the strip inside the width branch too, but then any other option that changes the height would need the same treatment. Deferring the step covers all of them at once. The computation has to come before the hilo/module loading and before anything that uses mapHeightScale, which probably means just after the loop. The test should run "scale 800" and assert that the output PNG is 800x440.